When a player finishes their turn in a quest and waits for the other player, the game has no wait banner to show. The quest's controller is built without its waiting notice, so that step fails in multiplayer quests. The wait should show the same banner that the blood burst's wait uses.

This code builds the quest controller's prefabs by hand: the spend popup, the turn-change and leave banners, then the tutorial and tip popup. It never sets controller.bannerWaitBBePrefab, so when a player's quest waits for the other player's turn, the controller reaches for a banner that isn't there. The odd field name is unclear, but the comment ties it to the blood burst's wait banner, and that banner also serves the ordinary turn wait. I'll follow the pattern of the other builders: make a "WaitBanner" node under prefabs, add a WaitBBBanner component, wire its lblText to a "Label" UISysFontLabel part, and hand the game object to the controller.

For a test, a two-process quest should run through a hand-over with no exceptions logged on either side. The only exception allowed through is the game's own NullReferenceException in GameRoomManager.CountThinkingTime when the quest leaves for the Menu. The wait loop's timing should match a real player's pacing, so the waits run on game time the way they do in play.